The files/verify endpoint takes a file key and a "moveto" location supplied by the caller. Either value can contain path segments such as "../", which would reach outside the upload area or outside the tenant's folders. The endpoint should refuse such a key with "Invalid file key" and such a location with "Invalid location". A normal move into a tenant folder like attachments should keep working.

Today the verify test uploads a file and calls files/verify with moveto "attachments" and an Instance owner. It expects the location "attachments/demo/" plus the file name, and the bytes under AttachmentsBasePath/demo. It never sends a key or a location that steps out of its directory. Both strings are probably joined onto base paths, so "../" in either one could name a file or folder the tenant does not own. The check belongs in the verify handler. It should reject anything that does not resolve inside the expected root, not strip characters, so that callers get a clear error. The exact checks still need a look in the handler.

The test should pin two refusals before the good move. One sends a file key of "../" plus a valid key with an empty moveto and gets "Invalid file key". The other sends a valid key with moveto "../escaped" and gets "Invalid location". Both use owner_type "ignore" and an empty owner_sid, so the failure comes from the path check and not from owner lookup. The file from upload() must stay in place after both refusals, because the following legitimate move of the same key still has to succeed.